The preload routine stores every throwaway object, and the telemetry call's result, in a local variable that nothing reads. This produces unused-variable warnings and suggests the values matter. The method should keep its behaviour of forcing each library to load, with the locals and warnings gone.

Right now `Load` builds an instance from each library: `WpfStylesPreload` from both Extensions and Styles, the Controls and Common `Preload` types, `IntegerUpDown`, `TextChangedBehavior`, `HelpItem` and `PlaySoundAction`. It also calls `TelemetryEvent.Create("dummy", "dummy", 1)`. Each result goes into a local (`stylesExtenions`, `ch1` through `ch5` and so on) that is never read. The existing comments already say the objects and the telemetry result are not used, so the names only create analyzer noise, and one of them is misspelled. I'll make these plain expression statements. C# accepts a bare `new` expression and a bare method call as statements, so the effect stays the same: each constructor runs, the `Create` call runs, and every assembly gets loaded.

I could use discards (`_ = new ...`) instead, but a bare statement reads more cleanly and needs no extra syntax. An analyzer may still flag the discarded `Create` return value, so that needs a check. No test needs to change beyond confirming that `Load` still runs and touches every library. This is part of a wider cleanup of naming elsewhere.